The notification channel settings view model no longer builds. It refers to members of the product-type, PFM product-type, notification-type and identifier enums by names that the model types do not define, such as TipoProducto.Cuenta, TipoNotificacion.Transacciones and TipoIdentificador.Disponible. Several other view models have the same kind of mismatch, so the core project as a whole does not compile.

I want this view model to compile against the enums as they are defined today. It must behave exactly as before: the same accounts and cards are offered, and the same notification and identifier values are passed when navigating to each setup screen.

Today this view model reads the channel setting's Valores JSON into a dictionary of id to decimal list. It branches on the option's TipoNotificacion and TipoProducto, then builds account and card item lists through the four GetElementosCanal helpers. Each helper compares the incoming tipoProducto with TipoProducto.Cuenta to decide whether PFM accounts or PFM cards feed MisFinanzasHelper. Each helper also maps that value onto TipoProductoPfm.Cuenta or TipoProductoPfm.Tarjeta for every item. Finally, ObtenerArgumentosNavegacion builds the navigation arguments and stamps them with a TipoNotificacion and a TipoIdentificador, such as Transacciones/Gasto, Ingreso/Ingreso or Disponible/Disponible.

Those member names are the problem. The enums probably now spell them differently. TipoProducto and TipoProductoPfm look upper-cased to CUENTA and TARJETA. The navigation enums look like they use more specific names: GastoCuenta and IngresoCuenta for the notification type, and LimitesGastoCuenta, LimitesIngresoCuenta and AvailableAmountSettings for the identifier. Before committing to each name I still need to check the enum definitions to confirm it exists. The sibling view models show the same pattern of fixes, for example TipoProducto.cuenta and TipoProducto.tarjeta becoming CUENTA and TARJETA in the PFM feed movement. That supports reading this as a naming drift and not a change in behaviour.

I will fix this by pointing every reference at the existing member that means the same thing. I will not add aliases to the enums or cast through integers. Aliases would hide the drift and spread duplicate names through the code. Casting would bind the code to numeric values that are not obviously stable. Where a name changed in kind as well as in case, I pick by meaning. The charge branch gets GastoCuenta and LimitesGastoCuenta, the income branch gets IngresoCuenta and LimitesIngresoCuenta, and both Disponible branches get AvailableAmountSettings. TipoNotificacion.Disponible itself keeps its name. So do NotificacionesConfigurarTipo.Ingreso and SaldoCuenta, which this file only reads.

The logic must not shift along with the names. The transaction path still passes a fixed CUENTA for the account list and a fixed TARJETA for the card list, whatever the option says, because that setup screen shows both together. The "is income" flag is still derived from NotificacionesConfigurarTipo.Ingreso. The ternary that chooses Cuentas or Tarjetas filters out disabled products exactly as before, and anything other than CUENTA still falls through to cards. The null check on the helper's result is untouched, so a null list still propagates as null and not as an empty list. The balance case still sets SaldoCuenta to true and uses the separate available and balance lists.

This file is not enough on its own to make the build pass. The other view models need the same kind of alignment: ContextoOperacion values, TipoDeLogin, TipoTraspasoPlanesEnum, TipoEjercicioResponseEnum, MisFinanzasTipoSerieEnum, and using directives for namespaces that no longer resolve. Any view or converter that switches on the old identifier names will probably also need a look, because it would stop matching once the arguments carry the new values.

A test should pin down the observable results. For a charge option, the navigation arguments should carry GastoCuenta and LimitesGastoCuenta. For income, they should carry IngresoCuenta and LimitesIngresoCuenta. Both the available and the balance options should carry AvailableAmountSettings. Items built for the account product type should carry TipoProductoPfm.CUENTA, and items for cards should carry TARJETA. An account request should draw only on the enabled PFM accounts, and a card request only on the enabled PFM cards.